Tagging assets with a system tag such as [Quarantined] fails today unless that tag has first been created in the catalog as a shared tag. Quarantining and similar system tags should work straight away, without a separate create step. They should also persist through the journal and survive reopening the database.

Today EachAsset refuses any tag that InCatalog does not report as a SharedTag. Journal replay of AddTag and RemoveTag entries makes the same check. So a system tag built with MakeSystemTag, like the quarantine one, is rejected until someone catalogues it by hand. The fix is to put the check in one helper, IsSharedTag, that both places call. It catalogues a system tag as shared on first use and then asks InCatalog as before. Collection system tags (shared, private, local) and ordinary non-system tags (Invalid) must not be auto-catalogued. Collections keep their own creation path, and plain tags still need explicit creation. Cataloguing inside replay matters too, or a journaled add of [Quarantined] would be dropped on reopen.

The doc comment on AddTagToAssetNames needs a note about this. The test runs with GIsUnitTesting set to 0 so that journaling happens. It tags A and B with [Quarantined] and checks that adding to an uncreated "Props" collection still fails. It then destroys and reopens the database and checks the catalog, the tags on A, removal from A, and that B keeps its tag.